In the chimerism calculation of the monitoring sample marker, the local variables use PascalCase names (ALTPerc, Chimerism). That makes them look like properties or fields next to ALT_HITS and CombinedStat. Please rename the locals to ordinary camelCase, descriptive names so the method reads clearly. This matches the same cleanup in the HLA-loss model. Behaviour must not change at all.

The method works out altPercent today under the name ALTPerc: 100 times ALT_HITS parsed as a float, divided by CLEAN_HITS. It then sets Chimerism to -1, assigns CombinedStat, and returns NaN when CLEAN_HITS is zero. After that it switches on ReferenceCombinedStat across the four patterns. The -/-%+/+ case uses the ALT percentage directly. The +/+%-/- case uses 100 minus it. The two heterozygous cases double the ALT percentage or 100 minus it, or use 100. The only problem is readability. PascalCase locals look like members, and this class already has uppercase members such as ALT_HITS and CLEAN_HITS. The HLA-loss counterpart is getting the same kind of cleanup, renaming num1 and num4 to altPercent and chimerism, and sharing those names keeps the two models easy to compare.

I am renaming ALTPerc to altPercent and Chimerism to chimerism everywhere in the method, including the return. I am not restructuring anything. The division still happens before the zero check, so an ALT_HITS string that cannot be parsed still throws before NaN is returned. The -1 sentinel for an unmatched stat also stays as it is. Both renamed names are local to the method, so no callers are affected. Nothing new needs testing, but the existing outputs should stay identical for each of the four patterns, for the default -1, and for NaN when CLEAN_HITS is zero.